Several small library behaviours give wrong answers. A modification such as Carbamyl, which may sit on any residue, is accepted on a terminus marker. Binary search on a sorted list ignores the list's own ordering, so it fails on a descending list. The AnaAmanda p-value breaks down when almost every trial window is covered. Immonium annotations spanning more than one residue need a clear label, and lysine should yield its side-chain ion. Each case needs a regression check so that scoring, annotation and lookups stay correct.

The site check currently turns every amino-acid code into a site through SiteFromChar. By its own comment, that maps terminus markers and unknown codes to A. A modification whose sites include A therefore looks valid on '<'. For Carbamyl, which fits any residue, that means it is wrongly allowed on the terminus. I am changing CheckSite to parse the code with ModSite.TryParse and return false when parsing fails. The test should pin both sides: Carbamyl fits 'K' but not '<'. Mapping termini to some other placeholder site would only move the problem, so I prefer the outright rejection.

The SortedList BinarySearch extension falls back to Comparer<TKey>.Default when no comparer is passed. That is wrong for any list built with a custom ordering. A descending list of 1, 2 and 4 stores 4 first, but a search with the default ascending comparer will not find it at index 0. The fallback should be the list's own Comparer. The existing ascending cases, including the ~2 result for a missing key, must keep passing. A descending case asserting that 4.0 sits at index 0 then covers the fix.

The p-value case needs a look at how CalculateAnaAmandaPValue builds its sum. My test uses 200 trial masses 5 apart and 1000 dense masses spaced 1/0.99 apart with a 0.5 Da tolerance, so the windows cover about 99 % of the range. One hit in 200 is then almost certain, so the value must be well above 0.5. The chance of exactly one hit, however, underflows a double. Probably the current code sums the individual binomial terms and loses them to zero. It should work from the complement or in log space instead. I will assert only that the result exceeds 0.5, not an exact number.

For annotations, I want PeakAnnotation.ToString to give "[im3]1+" when start equals end and "[im3:4]1+" otherwise. I still need to check how the formatter renders this today. The HCD candidate list should also include an Ion.other entry starting at 10 for the lysine. Alongside these, other files change with the same work. Modification.GetHashCode drops Sites and the other fields so that it agrees with Equals on Unimod. The MGF reader resets its scan number per block and finishes the block it is in before returning. Those files get their own tests.